A large group of commands is still tied to the "cannot save while under review" restriction level. This includes the Mouser and RS BOM exports, the pin and reference annotation exports, extract-to-master, refresh project, the align and distribute commands, popup menu show and hide, mirror, and various pad and text property commands. Their availability therefore follows the project's review state, not the user's role. These commands should be classified at the viewer restriction level, so that whether they are available depends on the viewer role rule. Today they are probably blocked or allowed at the wrong times.

Every OperationCommand subclass reports its access classification through the LimitLevel property. In this file, ExportMouserBomCommand, ExportPinAnotationFileCommand, ExportReferenceAnotationFileCommand, ExportRsBomCommand, ExtractObjectsToMasterCommand and RefreshProjectCommand all return LimitStateType.CannotSaveLimitUnderReview. So does a long list of commands elsewhere, such as AlignLeftCommand, DistributeVerticallyCommand, PadNumberCommand, MirrorObjectCommand, ShowPopupMenuCommand and OnlineBomCommand. The role-checking code presumably reads this value to decide whether a command is enabled. That means these commands are gated by the under-review rule, which is the wrong category for them. For the exports and refresh, which probably do not save the project, that rule in particular looks like a mismatch.

The fix I want is to have each affected command return LimitStateType.ViewerLimit. Another option is to change how the role checker interprets CannotSaveLimitUnderReview, or to remap that value centrally. But that value probably stays correct for the commands not in this set, so a central change would move them too. Setting the level per command keeps the classification explicit where each command is defined. It also matches how the property is already meant to be used. The enum itself stays as it is.

The edit is mechanical but spread out. Some files spell the type as global::Renrano.Utility.Const.ApplicationRole.LimitStateType and some without global::. Some properties are one-line getters and some are block getters, so I need to catch every form. Before finishing, I need to check any remaining CannotSaveLimitUnderReview returns and decide deliberately whether each one belongs in this set. A test should assert that each reclassified command reports ViewerLimit. Ideally it should also check the observable outcome: with a viewer role, and separately with a project under review, each command's enabled state matches the viewer-level rule.